The static AnimationCompleted event reports Width and Height animations as Opacity, so a handler cannot tell which of the three finished on an element. Callers that chain work after a resize, or that react only to fades, get wrong or ambiguous signals. Completions should report their real animation kind.

Today the AnimationType enum ends at Opacity, and the Completed handlers on the storyboards built in the width and height animation methods both raise AnimationCompleted with AnimationType.Opacity. The doc comment on the event even warns that Width and Height report Opacity. So a subscriber filtering by sender still cannot tell a fade from a resize. The cause is that the enum has no members for these two kinds, so the event has nothing truthful to pass.

I will add Width and Height members at the end of the enum, after Opacity, so the existing members keep their underlying values. Each of those two Completed lambdas will pass its own member, and I will drop the caveat from the doc comment. Any existing handler that treats Opacity as "width or height finished" will now need updating, and the call sites probably still need a look. A test should run a width animation and a height animation and check that each completion arrives with the matching type and the right element.